In a server-simulated PVP battle, if the last enemy falls while a fighter's combo is still running, starting the combo's next stage breaks the simulation. The battle never ends and never reports the win, so the replay cannot go on. A combo stage that starts with no enemy left should just play out. The battle should then end normally with the attackers winning and a replayable report.

When a skill starts, ActorBase stops movement and then always calls FaceToNearestEnemy. The old comment already notes the gap: UseSkill guarantees m_nearestEnemy is set, but the direct big-skill path does not check it. A combo's next stage takes the same kind of unchecked path. If the only defender died during the previous stage, m_nearestEnemy is null when the next stage begins. Facing it probably throws or stalls, and the server simulation never reaches the end callback. I will guard the facing call with a null check. With no enemy, the fighter keeps its current facing and the skill still goes on to set m_usingSkill and call Use(). I considered cancelling the combo when no target remains. That would change the combo's behaviour and what the report records, so I'd rather let the stage run harmlessly. I still need to check whether anything else during the stage dereferences m_nearestEnemy.

The test builds a report with two strong level-40 attackers and one level-1 defender, so the defender dies mid-combo. It runs ServerSimulationAccess with the replay callback and steps frames until Lua's CallPVPend sets won, capped at 3000. It asserts exactly one death across the simulated report's frames and that won is true.